The tests for issue 10 build a purchase-order editor the same way in more than one place. Each time they load the accounts lists, construct a LedgerDocumentForm for a fresh PurchaseOrder, load it with a purchase-order document context, and populate it from the order. This repeated setup is four lines long in both the supplier-currency test and the memorising test. It makes the tests harder to read and easy to get out of step. The setup should live in one place, so that each test reads as its own intent and further editor tests are cheap to add.

Right now ChoosingASupplierTakesTheRateOfItsOwnCurrency and MemorisingTakesTheOrderAsTheFormShowsIt both open with the same steps in the same order. They call LoadAccountsLists, create a PurchaseOrder, and construct a LedgerDocumentForm over it. They call LoadDocument with a DocumentContext whose documentType is SageDocumentType.PURCHASE_ORDER, then call PopulateFromDocument(po, False). Only after that does each test do its own work. The first selects an account index and checks CURRENCYID and FOREIGN_RATE. The second runs DialogsOpenedBy around selecting index 0 and calling queryPoToWrite.

I want a private shared helper in the test class that takes the order and returns the ready editor. It sits next to the existing Invoke helper. I'm passing the order in rather than creating it inside the helper, because both tests keep their own reference to po and assert against it after interacting with the form. The first test reads po.CURRENCYID and po.FOREIGN_RATE directly. Returning a tuple or exposing the order through the form would be clumsier.

I considered leaving LoadAccountsLists in the tests or moving it into the class constructor, which already sets currencies. Folding it into the helper keeps the accounts lists tied to the one place that needs them. I'll note that in the helper's summary comment. The order of calls has to stay exactly the same. LoadAccountsLists runs before the form is constructed, and LoadDocument runs before PopulateFromDocument. Changing that could change what the account combo box holds when a test sets SelectedIndex.

Nothing outside this test class needs to change. The refactor should not change behaviour, so the pass or fail of both tests should stay as it is. What they pin down remains the same. Choosing a supplier takes the rate of its own currency, and memorising captures the order as the form shows it.